The search extensions on Segment are hard to read and maintain. Parameters and locals have opaque names such as ul, um, ut and us. Plain types like int are hidden behind aliases such as Ix, and several aliases at the top of the file are never used. The doc comment for FindRange refers to those cryptic names, so callers can't tell what the outputs mean. I want the file to use descriptive names and ordinary types, with documentation that reads clearly. Behavior must stay exactly the same.

FindRange walks a Segment<T> from index 0, comparing each item to the key, and stops at the first one whose Compare result is greater than zero. If the segment is empty, both outputs get NotFound (-93). If every item compares at or below the key, the index before is len-1 and the index after is NotFound. If the very first item is already greater, before is NotFound and after is 0. Otherwise the two outputs are i-1 and i. IndexOfUInt16 pins the segment's current element and hands a NativeBuffer<ushort> to NativeBufferSearch.IndexOf. None of this logic is wrong. The problem is purely readability: Ix stands in for int, the aliases Ak, Al, Am, Err_ and errv_ appear unused in these lines, and the parameter names say nothing.

I'll drop the alias block and write int directly, including for the NotFound constant. I'll rename ul to segment, um to key (or value in the ushort search), and ut and us to before and after. The summary comment gets updated to match. I'm renaming rather than only adding comments because the comments themselves currently point at the meaningless names. The out parameter names matter beyond this file, since named-argument callers would break. I need to search the project for calls that use ul:, um:, ut: or us: before changing them. Positional callers are unaffected. I also need to confirm nothing else depends on the aliases, though using directives are file-scoped, so that should be fine.

A test should pin down the current semantics so the rename is shown to be behavior-neutral. An empty segment gives both NotFound. All items at or below the key gives (len-1, NotFound). A first item above the key gives (NotFound, 0). A split in the middle gives (i-1, i). Equal keys count as not greater. IndexOfUInt16 should still return the same index for a known value.